The results manager window no longer builds or opens cleanly. Its designer code makes each Nevron chart pull a serialized chart state out of the form's resources. The controls that the designer code creates are not declared in that partial class, so the names it assigns do not resolve there. Related code in the same area still refers to view-type names and imports that no longer line up.

I want the results form to compile, open with its death, injury, cost, time, red-tag, realization and environmental charts working, and keep the designer usable.

Right now InitializeComponent sets `State` on every NChartControl from a resource blob: chrtDeathPGs, chrtDeathMain, chrtInjuryPGs, chrtInjuryMain, chrtRedTags, chrtRealizations, chrtCostPGs, chrtCostMain, chrtTimePGs, chrtTimeMain, and the four environmental carbon and energy charts. Each one does `resources.GetObject("<name>.State")` and casts the result to `Nevron.Chart.WinForm.NState`. These blobs are opaque serialized chart configurations. They probably no longer deserialize against the Nevron assemblies the project references now, and they add nothing the code paths can't set up themselves. The drawing routines such as DrawRealizationChart3 already take the NChartControl and build series and axes at runtime. So the plan is to stop restoring `State` at all and let each control start from its default.

The other option would be to regenerate the resource entries with the current designer. I'd rather not. That keeps a binary dependency that breaks silently on the next library upgrade, and it hides chart configuration that ought to live in code. Removing the assignments leaves Location, Name, Size, TabIndex, Text and the MouseDown wiring untouched, so the layout and click handling (chrtBars_MouseDown, chrtTimeBar_MouseDown, chrtRealizations_MouseDown) stay as they are. The unused `.State` entries in the .resx probably ought to be dropped as well, and that still needs a look.

The second problem is the field declarations. InitializeComponent creates and wires tabcMain, the tab pages, the split containers (both DalvoVel.SSSplitContainer and plain SplitContainer), the point text boxes, the export buttons and list boxes, the menu strip with its ToolStripRadioButtonMenuItem entries, the dialogs, txtCurrentStatus, mnuGraphRightClick and so on. But this partial class doesn't declare them. I'll put the control declarations after InitializeComponent, where the designer expects them. Only declarations go here. The non-control state fields (CurrentResults, the per-measure views, the draw points, LastFileNameUsed, NewResultsScreen) are coming out of the hand-written frmResults1 partial. I need to make sure they're still declared exactly once somewhere the form code can reach. I also need to check that the chart controls themselves are declared exactly once, because they aren't in the block I'm adding. A duplicate or missing member would show up straight away as a compile error.

Alongside this, the surrounding code has to agree with the current enum and helper signatures. The view types used are Energy, Carbon and Cost, replacing EnergyMJ, CarbonMetric and the upper-case CARBON, ENERGY and COST. ExtractInfoFromSimpleField takes `out` parameters, not `ref`. Stale usings (Nevron.Chart.Windows, Nevron.System, Nevron.Presentation, PactNet.OpenXMLUtils, PactNet.ResultManage and others) go away.

The red-tag export handler is empty, so I'll fill it in. It writes one row per analysis run and one column per realization. A cell is 1 if GetRedTaggedItems contains any selected PG, or any PG at all when nothing is selected, and 0 otherwise. It has to bail out if ExportSetup fails, and report an error if the file can't be created.

For testing, the form should construct without throwing and each tab's chart should render after loading a result set. That proves the default chart state is enough for the draw routines. Clicking on the carbon, energy and cost graphs should still move the cursor point through SetCursorPoint with the renamed view types. The red-tag CSV should be checked on a small result set. With no PG selected, every realization that has any red tag gives a 1. With a selection, only realizations that are tagged by those PGs give a 1. The header row should list one column per realization of the first run.